In the end-battle trigger, two methods use a local called `num` for unrelated values. One is the frame-rate estimate used to turn the UI delays into frame counts, and the other is the random index that picks the dark-end voice line. The generic name hides what each value means. I want them renamed so the code reads clearly, with no change in behaviour.

When the end sequence starts, the code sets `num` to 1f / Time.deltaTime, which is an estimate of frames per second from the current frame. It then multiplies that by begShowEndUI and durationShowEndUI to fill count4UI and count4EndUI. In PlayPataModeRondVo, a separate int `num` comes from UnityEngine.Random.Range(0, 4) and is appended to "c000_VO_Darkend_" to choose which voice clip plays. Both are locals, so I can rename them to framesPerSecond and voiceIndex without touching fields or callers.

I am keeping this to renames only. The deltaTime-based estimate can be rough on a slow frame, and I could replace it with a time-based countdown, but that would change timing, and I want this change to carry no behaviour change. The integer Range(0, 4) still excludes 4, so the clip choice stays the same. To check it, confirm the code compiles and that the end UI and voice lines behave exactly as they do now.